The cached cycle in the layout data publisher can be disposed by a cache clear on one thread while another thread is still updating it or handing it to handlers. Handlers can then receive a disposed or null cycle, or the update can fail part-way. Clearing the cache, updating the cached cycle and publishing should be coordinated so that the cycle is never disposed mid-update or mid-publish. A publish should always deliver a valid cycle, even right after a clear.

At present the publish path calls UpdateCycle outside _dataAccessLock and then runs the handlers inside it. ClearCache disposes _cycle and sets it to null with no lock at all, and its comment admits an atomic exchange would be needed if the cycle were in use. The update path calls _cycle.UpdateSource in place, also outside the lock. So a ClearCache on another thread can dispose the cycle while UpdateSource runs on it, or just before the handlers get it. UpdateSource can also dereference a _cycle that another thread has just set to null.

I want to keep the existing idea that the cache update should not hold the lock for long, because handlers hold it for their whole run and taking it for the update first could make deadlocks more likely. So I only put the lock around the cache access itself: ClearCache disposes and nulls inside the lock, and the in-place update takes the lock and uses _cycle?.UpdateSource so a cleared cache is just skipped. UpdateCycle still runs before the publishing lock. Then, inside the publishing lock, if _cycle is null because a clear slipped in between, I call UpdateCycle again. That recursive lock on the same thread is fine, since C# monitors are reentrant.

The remaining edge case is that handlers may still keep the cycle after a clear. That is documented as not allowed, and I leave it alone. A test should interleave ClearCache with publishing and check that every handler receives a non-null, undisposed cycle, and that updating after a clear does not throw.